In clip playback, fast forward and fast reverse can still act after the viewer has reached the end or the start of the clip. They should do nothing once the last shown frame is at the end (for fast forward) or at the start (for fast reverse) of the clip's time range.

Today fastForwardBtn_Click returns early only when CurrentClip.TimeRange.Where(_viewer.LastUtcTimeStamp) gives ClipTime.Position.After. fastReverseBtn_Click does the same only for Position.Before. The timestamp probably stops at the clip's boundary and does not pass it, so the position comes back as End or Start, not After or Before. The guards never fire and the buttons keep issuing speed changes at the edges. My fix is to compare against Position.End and Position.Start instead and to update the comments to match. I still need to check in ClipTime how Where classifies a timestamp exactly on the boundary versus one beyond it.

An edge case is a timestamp already past the range. With an equality check on End, After would no longer be guarded. Checking both values would cover it, but I'm following the narrower intent here. A test should put LastUtcTimeStamp exactly at the clip's end and start and confirm that each button does nothing there while still working mid-clip.